In the corps position window, the "take off position" action can remove the wrong member. If the manager opens a filled slot, clicks some other member's row in the list, and then takes the slot away, the request goes out for the member whose row was last clicked, not for the member who actually holds the slot. The slot's holder keeps the position, and a bystander may be hit by the request. Taking a position away should always act on the slot's current holder, whatever row was clicked before. This should be covered by a test.

In CheckPositionMsg, the take-off handler returns early when MStruct is null. Otherwise it starts TakeOffRequest with CurrentMsgAID. The comment next to it says this is whoever the row list last selected, and that value is unrelated to the slot being edited. MStruct is the member in the slot the window was opened for. So after the manager opens Dog's advanced slot and clicks Cat's row, taking the position off sends Cat's id. The right value is MStruct.AID. That is the holder of the slot, and the null guard just above already ensures it exists.

I could clear or reset CurrentMsgAID when the window opens. That would not stop a row click made before the take-off, and a row selection is an appointment concept anyway, not a removal one. Removal is about the slot, so the request should use the slot's member directly. Appointment still depends on CurrentMsgAID. The existing test shows the appoint flow sending the selected id m2 with j 3, so only the take-off call changes, along with its comment.

In the tests, the existing appointment test builds a member from server JSON, adds it to the league, opens the position screen, wires a CorpsControl and queues a success reply for 407. The new test needs all of that twice, so I'll pull it into two helpers. AddMember parses, adds and returns a member. PositionScreen creates the screen, attaches the control and queues Reply(407, 0, "{}"). The appoint test then uses them without changing what it does.

The new test joins as leader. It adds Dog holding POSITION_ADVANCED and Cat at 4. It opens the slot with UpdateMsg using Dog, shows slot 7 for POSITION_ADVANCED, and waits until the list has one child, which is Cat, since the holder is excluded. It then sets CurrentMsgAID to "m2" to stand for the stray row pick, calls TakeOffPositionClick, and runs until Dog's position becomes POSITION_NON. It should pin down three things. Exactly one 407 request is sent, {"j":0,"s":7,"id":"m3"}, so the holder's id is used even though m2 was selected. Dog loses the position. Cat stays at 4. If the bug comes back, Dog's position would probably never change and the run would not finish, so the wait on Dog's position is the real check.